The registry wrapper has several robustness gaps. Deleting a subkey tree that does not exist fails with an unclear null error instead of a registry error. Enumerating subkey and value names uses a name buffer that is too small for the character count handed to the native calls, so long names can overrun memory. Reading an empty REG_SZ or REG_NONE value should give an empty string. Writing a value of an unsupported .NET type should fail clearly rather than silently do the wrong thing.

DeleteSubKeyTree calls OpenSubKey and then iterates subKey.GetValueNames() with no check. When the key is missing, OpenSubKey probably returns null, and the caller gets a NullReferenceException. I want a DtRegistryException that names the key and says it was not found, so it matches the class's other error reporting. GetSubKeyNames and GetValueNames both allocate 255 bytes with Marshal.AllocHGlobal. The size passed to the native enumeration is a count of UTF-16 characters, so the buffer has to be 255 * 2 bytes. Sizing the buffer to the character count is simpler than lowering the count, and it keeps the maximum name length the same.

When reading values, REG_NONE and REG_SZ go straight through Marshal.PtrToStringUni(lpData). If dataLen is 0, nothing was written to the buffer and the read is undefined. It may even depend on how lpData was allocated, which I still need to check. Returning "" when dataLen == 0 is the clear answer. I will put that in the comment so a REG_NONE with no data is documented as reading as an empty string.

On the write path, the type dispatch ends with the UInt64/Int64 branch and has no final else. Any other type falls through with lpValue unset and is probably written as garbage or nothing at all. A final else that throws DtRegistryException("Value has unsupported type") closes that gap. Tests should cover: deleting a missing key throws DtRegistryException; enumerating names near the 255-character limit returns them intact; an empty REG_SZ or REG_NONE reads back as ""; setting an unsupported object type throws.